When one user has several open connections to the task hub, such as two browser tabs, closing any one of them drops the user from the list of connected users. The remaining tabs then stop getting task events even though they are still connected. Each open connection should keep the user listed until the last one closes. Event delivery should still treat the user as one recipient, so the events are not sent more than once.

Today TaskHub keeps a static ConcurrentDictionary keyed by identity name. OnConnectedAsync overwrites the entry for that name, and OnDisconnectedAsync removes it. The first disconnect of any connection therefore removes the user. The gateway reads GetConnectedUsers and sends through Clients.User(name), so a user whose other connections are still open stops getting events. The cause is that the key has one slot per user while the lifetime belongs to each connection.

I will key the map by Context.ConnectionId. Connect adds one entry per connection, and disconnect removes only that connection's own entry. The user stays listed while any connection remains. A reference count per name is another option, but it needs atomic increment and decrement-and-remove logic. Using the connection id as the key gives that behaviour without extra code. The gateway still addresses Clients.User(name), which already reaches every connection of the user. So GetConnectedUsers must return one principal per identity name, which I get with DistinctBy on Identity.Name. Without that, a user would get duplicate messages. Connections with no name stay untracked, and the null-forgiving access is safe because only named principals are stored.

The gateway's comment about sharing a key with TaskHub becomes wrong and needs updating. A test should connect the same user twice and close one connection. It should then raise a task event, check that the remaining connection still receives it, and check that it arrives only once.